The test comments in the world tests open with labels such as "J25:" through "J28:". Those labels point to nothing a reader can follow, and the same kind of prefix appears on the mission, front-end and HUD tests too. Each comment should start directly with its description of the behaviour being checked, so the tests read on their own and do not suggest some external numbering that nobody keeps up to date.

Today each scenario test in WorldTests has a one-line comment in front of its [Fact] attribute. The comment describes what the test pins down, for example that the second arena group waits for the first and then wakes with a message, checkpoint and ad. Every one of these comments starts with a "J" number: J25 for KillboxGroupsWakeInTurn, J26 for FollowerCrossesAndChainsPaths, and J27 for both EnvironmentFollowsCameraAndSnows and LightningFlashesAndThunders, then J28 for PlaceholdersDeployWeapons. J27 being used twice shows these labels are not a dependable key. Nothing in the tests refers to them, and they only add noise.

I will remove the "Jnn:" prefix and capitalise the first word of what is left. The description text itself stays the same, because it is accurate and useful. I considered renumbering or fixing the duplicate instead, but any numbering would need upkeep and would still have nothing to index into. Removing the prefix is simpler and loses nothing.

The same cleanup has to happen across the related test classes so the style stays consistent. The front-end and HUD tests use the same prefix in their /// doc comments, J1 through J19. MissionTests has trailing "// J20" through "// J24" comments on its [Fact] lines, and those should become a bare [Fact]. This change touches comments only, so no test behaviour changes and no new test is needed. The existing tests just have to compile and pass exactly as they did before.